SaveConnectionSettings calls ToString() on a string parameter each time it stores the last IP and adds to the IP history. Those calls are redundant noise. The method should read cleanly, with no change in what gets saved to settings.

SaveConnectionSettings takes ip as a string. It writes it to Properties.Settings.Default.LastIP. It checks whether IPHistory already contains the pipe-delimited entry, starts IPHistory with "|" if it is empty, appends the new entry, then saves. Every use of ip goes through ip.ToString(), which on a string returns the same value, so the calls add nothing. I drop them and use ip directly in all three places. One difference is possible: if ip were null, ip.ToString() would throw, while plain assignment and string concatenation accept null. Callers probably never pass null, but that is worth a quick check. The same cleanup is going into the encoder code elsewhere in this pass, where a redundant cast on the quality value is removed. A test should confirm that saving a new IP sets LastIP and appends it once to IPHistory with pipes around it, and that saving the same IP again does not add a duplicate.